The project journal page in Project Center no longer compiles against the shared code it depends on. It still refers to a page type, a file-link type enum and a security setting member that it can no longer resolve, so the whole web project fails to build. I want the page building again with no change in behaviour. Status and alert scripts should still register. Linked-file counts and the file-attach window should still use the same project-journal type code. The "no employee filtering" security setting should still be read as before.

Right now the journal page code-behind, the ProjectCenter_frmProjCenterJournal partial class, names three things it probably can't resolve any more. Every Page.ClientScript.RegisterClientScriptBlock call passes GetType(ProjectJournal) as the key type. The linked-file tooltip and both file-attach launchers use LinkedFileType.ProjectJournal. The employee-filtering lookup passes SecurityModuleValues.ProjectNoEmployeeFiltering to gf_GetSingleSecuritySetting. The build breaks on these references, and the logic around them is otherwise fine.

For the script registrations, the type argument only scopes the key, for example "Alert Message" or "MyWin", so that duplicates are suppressed. It doesn't have to be any particular class. The most natural choice is the page's own class, ProjectCenter_frmProjCenterJournal. It always exists and it describes what is actually registering the script. I'll use it for every call in the file so the scoping stays consistent. A duplicate "Alert Message" registered during the same request then collapses the same way it did when all the calls shared one type. I don't want to point the calls at some other surviving type just because it compiles.

For the file-link type, I'll use FileAttachmentEntryType.ProjectJournal, which I expect is the enum the rest of the codebase now uses for attachment entry types. What matters here is the numeric value. CStr on an enum in VB yields its underlying number, and that number goes into the FileAttach.aspx query string as Type. It is also what gf_GetLinkFilesCount receives. If ProjectJournal has a different value in the new enum than in the old one, existing attachments would silently stop showing up. I still need to look at both definitions, or at how FileAttach.aspx interprets Type, to confirm the values match.

The security setting is the awkward one. I'll pass the literal 14 where SecurityModuleValues.ProjectNoEmployeeFiltering used to be. That only preserves behaviour if 14 is the value that member carried, which I still need to verify against whatever gf_GetSingleSecuritySetting keys on for SecurityModuleID.Project. A named constant would be nicer. But the member apparently isn't available to this page, and adding a new enum member just for this page would spread the change into shared code. A bare number is a readability cost, and I'd rather note it than guess at a new name. The branch that sets giProject_SkipEmployeeControl to True stays as it is.

Other pages that use ProjectJournal as a script key type, or the old link-file enum, probably break for the same reason and need the same treatment. I'll search for the remaining references rather than assume this page is the only one. Nothing in the JavaScript strings, session keys or event-log calls needs to change. The If ID <> "" guard before opening the attach window also stays as it is.

To verify, the first check is simply that the project builds. Beyond that, a test or manual check should pin down four things. Selecting a journal row should produce the same link-count tooltip as before for an entry that already has attachments. The Type parameter in the opened FileAttach URL should be the same number as before. Delete and save should still set the status messages, and the close link should still call LogoutNavigator. A user with the no-employee-filtering permission should still get giProject_SkipEmployeeControl set the same way as before.